The PLC data operation dialog code carries a lot of dead weight. Many source files import namespaces they never use, some from assemblies the dialog should not need to depend on. Types from the controller's PLC data operation namespace are spelled out with their full namespace in some places and by short name in others, even inside a single class. I want the dialog project's imports trimmed to what each file actually uses and the type references made consistent, with no change to behaviour. That makes the real dependencies visible and the code easier to read.

In this file, the tree-building code refers to `FileTreeItemData` and `TreeItemKind` through the full path `Mileria.GXW3.Controller.Online.Managed.OnlineOperation.PLCDataOperation`. Yet `CreateFileTreeList` already declares its parameter as `ref List<FileTreeItemData>` by the short name, so the short name already resolves in this file. The long spellings are noise. The file also imports `Mileria.GXW3.IPLCDataOperation` and `Mileria.GXW3.Utility.Managed.Platform`. I believe nothing here uses either, so both are candidates to drop.

The wider aim is to cut the dialog project's imports down to what it really uses. The `IPLCDataOperation` contract, with `DoModeless(IntPtr Parent)` and `Close()`, is going to live in the dialog's own namespace, `Mileria.GXW3.Dialog.Online.OnlineOperation.PLCDataOperation.Managed`. After that, the separate `Mileria.GXW3.IPLCDataOperation` import is not needed here. The other files in the project get the same treatment. Unused imports such as `ExpandableGridView`, the `...PLCDataOperation.Managed` controller namespace and several DOM and reference-data namespaces come out. So do aliases that nothing uses, such as `CommonOperationTreeItemKind`, `FILEINFO_STRUCTURE` and `PlcMemberInformation`.

I prefer the short names to adding `using` aliases. Aliases would move the long names into the header and hide where the types come from. The rest of the project is moving away from them; even the `TreeItemKind` alias goes from another file. In `CreateTreeItem` I also change the initialiser of `itemInfo` from `null` to `default(FileTreeItemData)`. The variable is assigned from the constructor a few lines later, before it is read, so the initial value never matters. `default` compiles whether `FileTreeItemData` is a class or a struct, which I still need to confirm. For a class it is exactly `null`, so behaviour stays the same. I leave `ReadPLCFileData` fully qualified in the `CreateTreeItem` signature for now; that is a separate tidy-up.

The risk with short names is ambiguity. `TreeItemKind` exists both in the controller's PLC data operation namespace and in `Mileria.GXW3.Controller.Project.Managed.DataOperationController`. Another file in the project used to need the `CommonOperationTreeItemKind` alias because of exactly this clash. I need to check this file's full import list. If both namespaces are in scope, the cast `(TreeItemKind)FileTreeData.usFileType` becomes an ambiguity error. Worse, if an alias somewhere points the short name at the wrong enum, it could bind to the wrong one and still compile. The same check applies to `FileTreeItemData`. Dropping the `Platform` and `IPLCDataOperation` imports could also break a type this file relies on without my noticing, so the compiler has the final say.

Apart from this file, every file touched in the project has to compile without the removed imports. Callers that resolved `IPLCDataOperation` from the old namespace, such as the plug-in proxy, must now find it in the dialog namespace. Project references that no file uses any more can probably be dropped too, but each one needs checking before it goes.

For testing, the main guard is a clean build of the dialog project and its dependents with no new warnings about ambiguous references. Behaviour should be pinned around `CreateTreeItem`, since it is the method whose body changes beyond the spelling of type names. Given a `ReadPLCFileData` with known `usFileType`, `usLastDay` and `usLastTime`, it must return the same kind, name and decoded date and time as before. That includes the year offset of 1980 and seconds doubled from the low five bits. Loading the file tree into `GridData` should produce the same nodes as before.